When a group of model changes is undone or redone while the model editor is open, geolocated destination fields do not get their geolocation back, and the default destination is not restored reliably. Undo and redo should bring destination fields back exactly as they were.

Today `ChampBaseDestinationBaseVM` is a single abstract class declaration with a long list of interfaces. The undo work needs more behaviour on destination field view models. `ModelesUndoGroup` will re-apply each field's geolocation when the editor's `ConstructionModeleVM` exists. `DefaultDestinationUndo` will pick the default field from the tree, meaning the first field whose `NomSQL` is empty. I would rather put the extra members in a separate file than grow this one. Extension methods are the other option the code suggests, but they cannot reach the class's non-public state. So I mark the class `abstract partial`. Every other declaration of it must then be `partial` and must agree on accessibility and base type.

For edge cases, `undoGeo` must do nothing when the editor is not open (the construction model is null) or when `nbElem` is 0. Fields whose geolocation is `Aucune` get no sub-action. Tests should pin down three things: undo and redo of a group restore geolocation while the editor is open, nothing happens when it is closed, and the default destination resolves to the first field in tree order with an empty `NomSQL`, or to null when there is no such field.